The extension that resolves an audiology test's display detail name still compares the detail record's TestTypeCode against the old TypeTest enum from the QuareVel.Common namespace. The detail model now types that code as a flash data record identifier, and that namespace is being retired. The file should compile against the current model, and ETF and Quick ABR tests should keep getting their localized detail names.

The base detail record, TestInformationBase, now declares TestTypeCode as FlashDataRecordIdentifiers, mapped to the record identifier column. This extension still switches on that value using TypeTest.Etf in the impedance branch, and it tests for TypeTest.QuickAbr before giving Quick ABR its resource name. Those comparisons no longer match the property's type, and the QuareVel.Common import is going away across the model files. I'll compare against the record identifiers directly. Etf maps to EtfNonPerforatedRecord, which is the record TympTestInformation is registered for besides TympRecord. QuickAbr maps to QuickAbrRecord. I'll replace the Common import with QuareVel.FlashDataManagement.Model and the bare QuareVel namespace. I'd rather not add a conversion back to TypeTest, since the rest of the model is dropping that enum.

One edge case: only the non-perforated ETF identifier gets the ETF name. If a perforated ETF record identifier exists, it would probably fall to the default branch, so that needs a look. The Quick ABR check still requires a non-null DetailInformation and an ordinal match of "ABR" against TestName. Tests should pin down three things. An ETF non-perforated record yields the ETF resource. A Quick ABR record named "ABR" yields the Quick ABR resource. A Quick ABR record named "abr" does not.